The installed-programs scan finds almost nothing useful, and on Mono it is worse. Uninstall paths without quotes come back with the first character missing. Almost no folder gets returned, because the test that is meant to skip shortcut paths is wrong. On Mono the Start Menu folder comes back empty, so no shortcuts are found at all. The scan should return the real program folder for each entry, skip only Windows, hotfix and shortcut paths, and find the user's Start Menu shortcuts on Mono as it does on Windows.

When the uninstall path has no quotes, the code finds ".exe" with InStr and takes `path.Substring(1, iPosition + 3)`. InStr counts from 1 and Substring counts from 0. Starting at 1 therefore drops the first character, such as the drive letter, and the cut ends one character past "exe". Starting at 0 with the same length gives the path up to and including ".exe". That matches how the ".com" branch already starts at 0.

The filter after GetDirectoryName has a separate fault. It keeps a folder only if `InStr(programPath, ".lnk", …) = 2`, so ".lnk" would have to begin at the second character. That almost never happens, so good folders are thrown away. The clear intent is "does not contain .lnk", which is `= 0`. The Windows-dir and "$ntuninstallkb" checks stay as they are.

For Mono, `Environment.GetFolderPath(SpecialFolder.StartMenu)` returns "", and DirSearch then gets an empty root. I build the path from ApplicationData plus "Microsoft", "Windows", "Start Menu", which is where the per-user Start Menu lives under the user's application data. I fall back only when the value is empty, so Windows behaviour does not change. The following `InStr` check against the Users folder then runs on that combined path. I still need to look at what it does with a Mono-style path.

I also give `filePath` an empty array as its starting value, instead of leaving it as Nothing. Code that reads it before DirSearch has filled it probably then sees zero entries rather than failing. That still needs a check at the places that use it. The matching ProgramFiles fallback in MainForm2 is part of the same Mono work.

Tests should pin down these cases:
- An unquoted "C:\…\app.exe /S" yields its full directory, including the drive letter.
- A path that contains ".lnk" is rejected, and an ordinary one is kept.
- With an empty StartMenu value, the scan searches the Start Menu folder under ApplicationData.